The remoting proxies accept interface-typed arguments such as IFLTInterface, IBitmap, IPoint3 or IImpNode, but unwrap them by casting to IImplementable at runtime. Any object that implements the interface but not IImplementable compiles fine and then fails deep inside a call, in Equals or a forwarded method such as CreatePreview. We want the "must be unwrappable" requirement enforced by the type system, so callers cannot pass something the proxy cannot unwrap. The forwarding, equality and null handling should behave as they do today.

Right now the proxy's Implementation getter casts impl_ to IImplementable before reading Implementation. Equals(IFLTInterface) does the same cast on the other argument. CreatePreview_ImplFLTInterface uses "as IImplementable" on each non-null bitmap and then reads Implementation. So a plain IBitmap fails with a NullReferenceException rather than a clear cast error. The doc comments even warn about this. The real cause is that these public interfaces do not promise Implementation, so every generated proxy has to guess.

If the interfaces themselves carry Implementation, which the other proxies being reworked the same way suggest, every one of these casts becomes redundant. I can then read impl_.Implementation, other.Implementation and param1.Implementation directly. A non-conforming type is then rejected at compile time. I could keep the casts as a belt-and-braces check, but that leaves the runtime failure mode in place and the noise in every generated member, so I drop them everywhere. The null test "(object)other == null" can become "other == null". other is typed as an interface, and an interface-typed operand with a null literal uses reference comparison here, so nothing changes. The comments that still say the other side "must implement IImplementable" or that a cast throws will be stale and should be reworded.

The null checks around param1 and param6 stay, so null bitmaps still reach Impl.CreatePreview as null. The cast back to Autodesk.Max.IBitmap remains, because Implementation returns object. Tests should pin down three things. Two proxies over the same inner object are equal. Equals(null) returns false. CreatePreview forwards the unwrapped bitmaps and forwards null for null arguments.